The standalone studio shell sets up its visual style too early. The style comes from the Shell options, which the modules only register later. The studio also lacks the explorer and data-view services the command-line shell provides, so features that depend on them cannot start.

Today RegisterCoreServices news up a StandaloneToolVisualStyleService and registers that instance before calling base.RegisterCoreServices. The comment says it goes first so the base setup can already resolve IVisualStyleService. The trouble is that the service reads its style from the Shell options, and those are registered by the modules. Building it eagerly means it is made before the options exist. A lazy factory is an option, but the container already provides RegisterSingletone<TImpl, TService>. I will use that so the service is created on first request and stays a single instance. It remains registered before the base services, so early resolves still work. I need to check that nothing in the base resolves it before the modules register the options.

The studio has no Database Explorer host window. Like the command-line shell, I will register Shell2.NoExplorerService as IExplorerService and a DataViewService as IDataViewService, so consumers of either service resolve instead of failing. A test should check two things. First, IVisualStyleService resolves to the same instance each time, with the style taken from the options. Second, both new services resolve at startup.